The generation wizard is only half wired to its view model. Its lists of templates, devices, shared sections, per-device groups and results have no item templates, so they do not show their entries properly. Asking to copy text to the clipboard does nothing. While a generation runs, the wizard is not dimmed and does not show a wait cursor, and when IsGenerating changes the view does not follow. The view's constructor and data-context handling are also split across two partial files. I want one coherent view where every list shows its items, copy works, and the "generating" look tracks the view model for as long as it is attached.

Right now the view's constructor only calls InitializeComponent. OnDataContextChanged does different work in each of its two partial files. This one hooks the focus and scroll requests of the view model, removing each handler before adding it. The other one only calls UpdateVisualState(vm), and only when the DataContext is a GenerationWizardViewModel. So the "generating" class is set once, at attach time. Later changes to IsGenerating never reach it, and nobody subscribes to CopyToClipboardRequested. Having a constructor and an override in both files is not workable either. I'll keep them only here and delete them from the other file, along with its BuildParameterList helper, which nothing will use anymore.

For the lists I'll set ItemTemplate in the constructor as FuncDataTemplate instances typed to each item: TemplateDto, DeviceDto, TemplateSectionViewModel, PersonalizableGroupViewModel and GenerationResult. Each one calls the existing builder methods. Building the templates in code fits how the rest of the view is built, and the SettingsView constructor is being changed in the same way for LanguageComboBox, so the two views stay consistent. Some builder names, such as GenerationWizardContentClosure.BuildWizardLayout being used for the template rows, are unclear to me. I need to confirm that each builder really produces the row for its item type and binds relative to the item's DataContext. I also need to check that BuildParameterSection exists for SharedSectionsList. The results row stacks two builders in a StackPanel.

In OnDataContextChanged I'll subscribe to CopyToClipboardRequested and PropertyChanged using the same remove-then-add pattern, so that setting the same view model twice does not double the handlers. I'll also call UpdateVisualState immediately, so the class is correct on attach. The PropertyChanged handler reacts only to IsGenerating, which avoids reapplying the class on every form field edit. UpdateVisualState just sets the "generating" class from vm.IsGenerating. The styles that dim the view and show the wait cursor must key on that class, so they need a look. I also have to make sure no second UpdateVisualState is left elsewhere in the class. The clipboard handler gets the TopLevel and calls SetTextAsync only when a clipboard is available, so a view that is detached at that moment just skips the copy.

A test should check that each list's ItemTemplate matches its item type, and that the view gains and loses the "generating" class as IsGenerating flips after attach, not only at attach time. It should also check that raising CopyToClipboardRequested puts the text on the clipboard, and that a non-wizard or null DataContext leaves the current class unchanged.